The startup code passes each resource site to the HwordAppProxy constructor through an "as" cast to a CLI interface type. This is noisy, and it can pass null to the native proxy without any error. The sites should be passed directly, with their types checked at compile time.

Right now the code builds HwordAppProxy by taking ShapeEngineResSite, UIEngineResSite, EditorResSite, ChartResSite and DiagramResSite and casting each one with "as" to its matching CLI interface, such as IShapeEngineResSiteCli. If a site does not implement that interface, the "as" gives null. The proxy is created anyway, and the only check afterward is IsValidNativeInstance. A bad site would then show up later as a startup failure that is hard to trace. I want to pass the five sites as they are. For that to compile, the proxy constructor's parameter types, or the declared types of those site members, probably have to change to match, and that work happens in other files. I keep the "as IOfficeFrameworkSiteCli" cast on the framework argument, because it comes from a different place. A test should confirm that the proxy still builds and that IsValidNativeInstance returns true when the real sites are used.